The bill summary routine accepts a client code, an "entire exchange" flag and an exchange name, but it ignores all three. It looks up the client's code and then throws it away, so results always cover every client. It also builds its filter from every brokerage master row, whatever exchange was asked for. When the bill summary call itself fails, the routine still reports a row count as if it had succeeded. The routine should return only the requested client's and exchange's data (all exchanges when the flag is 1), and return null on failure.

Today the method resolves tcClientcode against the client detail table and assigns the result to a local lcClientcode. That local is declared inside the nested if, so it goes out of scope immediately and is never used. The loop over ldtBrokeragemaster appends an in-clause fragment for every row and never consults tnEntireExchange or tcExchange. After loAldeRia.Billsummary returns, the code goes straight to writing the row count into gcErrormessage. Any error Billsummary put there is overwritten, and if ldtBilldata comes back null, the Rows access probably throws.

I'll hoist lcClientcode to method scope, initialised to String.Empty, and assign it where it is currently declared. After the loop, when llEquity is set and the code is non-blank, I'll append a condition on b.clientcode. The closing piece comes from resource 386, which I expect is the closing quote; I should confirm that. I'm limiting this to the equity path because I'm not sure the non-equity query has a b alias with a clientcode column, and that needs a look. For the exchange, the simplest filter is at the source: skip brokerage master rows whose exchange column (resource 353711) differs from tcExchange, unless tnEntireExchange is 1. The comparison trims both sides, ignores case, and treats a null tcExchange as empty. After Billsummary I'll reuse the method's existing error pattern: check the first two characters of gcErrormessage against resource 167779, and on mismatch close the connection and return null.

One edge case: if every row is skipped, lcInclause may come out empty or malformed. What the text appended after the loop produces in that case still needs checking. Tests should cover: flag 1 returning all exchanges, a named exchange restricting rows regardless of case or padding, a client code restricting equity rows, a blank client code adding no filter, and a Billsummary failure returning null with its message kept.